The user-token data access code no longer builds against the current infrastructure library. Its remote-database calls, a namespace import and one call that fills a token from a data reader no longer match what the library exposes. Like the other data-object classes being brought up to date, this file should compile again and keep working unchanged. The token lookups, with and without expired entries, must still return correctly populated tokens, because login and session checks depend on them.

Today the token lookups build a query and get a remote DB from InfraFactoryDataAccess by its fully qualified name. They call iRemoteDb.Select with an out reader, then loop over reader.Read(), creating a UserToken for each row and filling it with SetFieldValue(reader). The infrastructure's IInfraRemoteDb.Select now takes the reader by ref, the same way Scalar now takes its result by ref in the sibling classes. The Infrastructure.InfraFactory import is probably obsolete, since the factory is already reached through TORBETOR.IPDirector.Infrastructure. So I am dropping that import and switching both Select calls to ref.

Because ref requires definite assignment, I need to confirm that each reader local is initialised, presumably to null, before the call. Otherwise the compiler rejects it. The other change is SetFieldValue, which now expects a second boolean argument. In the query that reads only UserToken.*, optionally filtered on ExpiryDate > GETDATE() depending on _withExpired, I pass false. I still need to read what that flag controls in UserToken before settling on false. It probably relates to which columns the reader carries. The other query also returns Users.Login and Users.IsAdmin. Its loop body needs a look to see whether it calls the same method and which value fits there. I am not adding an overload to keep the old one-argument call alive, because the sibling classes are being moved to the new signatures rather than shimmed.

Beyond a clean build, a test should pin down the lookups. The token query with _withExpired false returns only unexpired tokens, and with true returns all of them. Each returned UserToken has its fields populated exactly as before. The joined lookup still pairs every token with the right login and admin flag. A failed Select should still leave the result list unset.